The pages in this project fetch their data through several near-duplicate data-access helpers. This page (search results, the class list and the sidebar lists) uses DA3, the article page uses DA2, and other pages use DA3 as well. Having more than one helper for the same `dataTable` query call makes it unclear which one is authoritative, and it means connection or behaviour changes have to be repeated in several places. All pages should go through one shared data-access entry point, with the same queries and the same rendered output as today.

Right now every query in this page calls `DA3.dataTable(...)`:
- the keyword search, which filters `n_title` or `n_content` with `like` and binds the result to `ClassDataGrid`;
- the `Link` helper, which looks up `n_title` for a given `n_id`;
- `leftViewClass` over `Lb_Class`;
- the hot list (`n_hit>100` ordered by `n_hit desc`);
- `list_commend` and `list_news`.

Other pages do the same thing with `DA3`, and the article page uses `DA2`. Every one of these calls has the same shape: a SQL string in, a DataTable out. So the numbered variants look like copies of one helper. Which one a page uses seems to depend on where the code came from rather than on any real difference. Why they were split is unclear to me.

My plan is to point every call site at the single `DA` class and keep the SQL text and the rendering exactly as they are. The alternative would be to keep the numbered classes and have them forward to `DA`. That would leave two names in use for the same thing, and the next page someone writes would probably copy whichever one it happens to see. A plain rename at each call site is mechanical and keeps the diff easy to review. I am deliberately not touching the queries or the string building here; that is a separate piece of work.

The main risk is a behavioural difference between the helpers: a different connection string, a different provider, or different null or empty handling. Before switching, I need to confirm that `DA.dataTable` returns a DataTable with the same columns and ordering. Several places index columns by position (`r[5]`, `dt.Rows[0][3]`, `Rows[0][0]`), so any difference would show up there as wrong fields or exceptions. I also need to search the remaining files for any leftover `DA2` or `DA3` references, and only then decide whether those classes can be deleted.

For checking, I would load the search page with a title keyword and with a content keyword, the article page (including its previous and next links), and the pages that read `Lb_Setup` and `Lb_Skins`. Each should render the same rows and links as before. A simple test could assert that `DA.dataTable` returns the expected columns for `Lb_Setup` and `SelbeNix`.